The HTTP GET helper has three problems. It builds query strings without encoding the values, so values containing &, =, spaces or non-ASCII text reach the server corrupted. It treats the timeout argument as milliseconds even though callers mean seconds. When no response comes back, it fails with a confusing null error instead of the real network error. Requests should carry values intact, honour the intended timeout, and report the underlying failure.

The query string is built by appending key=value pairs from the parameters dictionary straight into the builder. Any value containing reserved characters breaks the query or changes its meaning. I'll pass each value through WebUtility.UrlEncode in both branches, the first pair and the ones after it. Keys stay as they are because they are probably fixed names under our control. The request's Timeout is set to timeout directly, but HttpWebRequest counts milliseconds and the comment says 200, so callers likely pass seconds. I'll multiply by 1000. Callers that already pass milliseconds probably exist and need a check.

In the WebException catch, wex.Response is null when the error is a DNS failure, a refused connection or a timeout. The code then goes on to call GetResponseStream and gets a NullReferenceException. I'll rethrow when the response is null and keep reading error bodies otherwise. Tests should cover a value with & and a Chinese character, a conversion from seconds, and an unreachable host that surfaces a WebException.